The data-access helper repeats the same "make a command, run it, then always call Done() so the connection closes unless a transaction holds it" block in ExecuteNonQuery, ExecuteScalar and both Fill overloads. Each copy is a chance for a future method to forget the finally and leak an open connection. I'd like that open-run-close behaviour to exist in one place, so every execute path shares it and new methods get it for free. Public signatures, return values and cleanup behaviour must stay exactly as they are today.

Right now ExecuteNonQuery, ExecuteScalar, Fill(DataTable, CommandType, ...) and Fill(DataSet, string, string, ...) each wrap their work in their own try/finally. The try builds a command through MakeCommand with the given CommandType, SQL and parameters, then does one thing with it: ExecuteNonQuery, ExecuteScalar, or handing it to a new SqlDataAdapter and calling Fill. The finally calls Done(), which closes the connection unless a transaction is holding it. Only the single operation in the middle differs between these four bodies.

I plan to add one private generic helper that takes the command type, query, parameters and a Func<SqlCommand, T>. It builds the command, passes it to the delegate, returns the result, and calls Done() in a finally. The four methods then shrink to one call each. I prefer a delegate over a base method with a switch on operation kind, because the varying part really is "what to do with a SqlCommand", and a lambda states that directly. The adapter's Fill in the two Fill overloads returns an int row count, but their callers expect the table or set back. So they ignore the helper's result and return dataTable or dataSet afterwards, just as they do now.

Ordering matters. MakeCommand has to run inside the try, so Done() still runs if building the command throws, which is the current behaviour. The delegate also runs inside the try, so an exception from ExecuteScalar or Fill still closes the connection. The DataSet overload keeps passing CommandType.Text. ExecuteReader must not use this helper, because the reader needs the connection to stay open after the call returns. I'll leave it alone. ExecuteProcedure and the shorter overloads probably forward into these methods, so they pick up the change without edits, but I should check that.

A test should confirm that each of the four methods still returns the same value as before. It should check that after a call outside a transaction the connection is closed, both on success and when the SQL throws. It should also check that inside a transaction the connection stays open across several calls.